The duel-value search for the defender case keeps a second variable that just copies the outer loop's candidate power. It is then read in two places, to reset the attacker's power and in the swing-value formula. This redundancy makes the code harder to follow and risks the two drifting apart. Separately, both "best units to duel" printouts store their row count as a floating-point number, although it is built from integer arithmetic and only used to bound an integer loop. The code should read plainly, with integer counts, and output that stays exactly the same.

In the defender search loop, `startPower` is declared with the other locals and set to `candidatePower` at the top of each outer iteration. It is never changed after that. Inside the armor loop, `attackPower` is reset from it, and the swing calculation computes `startPower + baseDefenderPower - attackPower - defenderPower`. Because it always equals `candidatePower` wherever it is read, it adds nothing but indirection. A reader has to check that nothing reassigns it before trusting the formula that the comment describes ("candidate started at 4, defender at 7…").

I'll delete the variable and read `candidatePower` directly in both places. I could move its declaration into the loop instead, but that still leaves an alias to a loop variable that is already in scope and never changes, so removing it is cleaner. The behaviour stays the same: `attackPower` still starts each armor candidate at the outer power, and `value` is the same arithmetic. One thing I need to confirm before deleting it is that `startPower` isn't read anywhere else in the method, for example in the other duel branch near the second printout. If it were, the compiler would flag it right away.

Both printouts compute `rowCount` as `power % 10 + power / 10 + 5 + 1`. Every term is an int, so declaring the result as `float` only forces an int-to-float comparison in `offset < rowCount`. It doesn't change the iteration count, because the values are small integers. Making it `int` states the intent and removes the odd mixed-type comparison. I'll change it in both the `baseDefenderPower` and the `basePowerA` versions so they stay consistent. The header text's "to" bound uses the same terms, and I'll leave it as it is.

A test should run the defender search for a few base power and armor inputs and check that the best value, the listed (power, armor) pairs and the number of printed rows match what the program produces now. The comment's example of power 23 giving 11 rows is a good fixed case. So is a swing case like 4 vs 7 ending at 2 and 0, which should give 9.